Two bugs need fixing. Firing quickly can pass a negative bullet count to the bullet display and crash it, when it should simply show every bullet as spent. Finishing level 1 also never records it as the best level, so progress from the first level is lost.

UpdateBullets starts its loop at NumOfBullet and blackens each Bullet image up to Bullet.Length. If the count it gets is negative, probably because several shots come in quickly before the level-end logic runs, the first pass reads Bullet at a negative index and throws. The UI never shows the empty state. I want to clamp the start index to 0 here rather than change the caller. That way the display survives any negative value, and a negative count simply means every bullet is shown black. A test should fire three times with no wait and expect the UI to show all bullets spent, ○○○, and then return to scene 0.

In the level-end code, the best level is saved only when PlayerPrefs.GetInt("BestLevel", 1) is below the active scene's buildIndex. Because the default is 1, finishing the scene with buildIndex 1 compares 1 < 1 and saves nothing. Changing the default to 0 lets the first level record itself, and later levels still compare as before. The boss-level test should now expect BestLevel to be 1 after level 1 and 2 after the game is complete.